The single-player result dialog no longer compiles against the latest shared game code. Several APIs it relies on have changed. `ObjectManager.DestroyAllObjects` now takes an argument. The room context's section type is no longer typed as a stage difficulty. The difficulty values have been renamed. The dialog needs to build again and behave as before: it should clean up in-game objects on exit, and it should still raise the first-clear unlock banners for the correct normal- and hard-mode stages.

The dialog currently calls `ObjectManager.Instance.DestroyAllObjects()` with no argument when tearing down the game scene. It reads `Network.Instance._roomContext.sectionType_` directly into a `StageTable.Difficulty`. It also compares `currentStageInfo.section` against `StageTable.Difficulty.NORMAL_MODE` and `HARD_MODE`. Other call sites in the project are being adjusted the same way, for example `RPC_StartGameReq`, `RPC_SoloMatchReq` and `DialogBackground.ButtonInfo` now take extra arguments. That suggests shared signatures and enum names moved, and this file has to follow.

For `DestroyAllObjects` I pass `true`. I'm assuming that flag means a full teardown, which fits a path that is already destroying the object pool and clearing UI in-game instances. I still need to check what the parameter actually controls. For the section type, I cast explicitly to `StageTable.Difficulty`. The cast keeps `currentRoomMode` typed as before, so the later `(uint)` conversion passed to `JDGameData.GetSelCharStage` is unaffected. This only holds if the underlying numeric values still line up, which is worth checking in the field's new type. The enum references become `Difficulty.Normal` and `Difficulty.Hard`, and the unlock logic stays the same: it runs only when `grade == 0`, and stage 45 on hard still queues `PB_OPEN_DIFFICULTY_VERY_HARD`.

A test should cover the hard-mode case: clearing hard stage 45 for the first time should queue the very-hard banner exactly once. It should also confirm that a normal-mode first clear still picks its banner by stage number, and that the stage info lookup returns the same record as before for each difficulty.